This part of the system configuration code is hard to read. It is cluttered with casts that add nothing, such as casting an object to an interface it already implements just to call a member or to add itself to a list. Several locals have names that say nothing, like `str`, `dlpmi` or `file2`. Please tidy this and the related HMI screen-file and workstation code so the intent is obvious at a glance. Behaviour must not change: the same values, the same undo records, the same diff updates and the same search and replace results.

In the property-modifiability code, `UpdateDiffs` is called with `m_OwnerList.SysComponent` cast to `IWorkstationDevice`, even though an `is IWorkstationDevice` test right above already guards the call. In the search code, `this` is cast to `ILocatable` before it goes into the results. In the replace code, the new name goes into a local called `str` and then through `((ISymbol)this).Name`. The `DateLocked` info object is held in `dlpmi`. None of these casts or names helps the reader. They hide what is going on.

My plan is to drop the casts and rename the locals: `dateLockedInfo`, `newName`, and in the sibling files `enumerator`, `ownFile`, `hmiConfigPath`, `readObject`, plus a lower-case `name` parameter. The other option is to leave the casts in place and only comment them. I prefer removing them, because a cast the compiler does not need gives a false hint that something unusual is happening.

Each removed cast has to be checked for meaning, not just for whether it compiles. If `Name` on this class is an explicit `ISymbol` implementation, or is hidden by a different member, then `Name = newName` could call a different setter. I need to confirm it is the same property. The setter can throw `GEException`, which the existing catch handles, so the exception path stays the same. For `UpdateDiffs`, I need to check which overload the uncast `SysComponent` binds to. Probably there is a single method that takes a base type, but if there is an `IWorkstationDevice`-specific overload, dropping the cast would change which one runs. The guard stays either way. In the HMI list, `this[name]` and `Add(...)` must resolve to the same members the explicit interface casts reached. I also need to confirm that comparing `readObject == hmiCfg` without the object cast is still a reference comparison and not a user-defined operator.

For tests, renaming the `name` parameter of `AdjustWorkstationsWithHMIsList` is safe for positional callers but breaks any named-argument callers, so those need a search. A test should pin down four things. Replacing text in a name produces the same undo record and updated `Name`. A name search adds the object to the results. `UpdateDiffs` still runs only for workstation owners. HMI list lookups and additions behave as before.